Two spots in the launcher's startup code are written longer than they need to be. One builds the fallback error message in two steps by reusing one variable. The other keeps a throwaway local just to call startup once. Make both direct and easier to read, with no change in behavior.

In the fallback error path, criticalErrorString is first set to the raw StringTable.ErrorFormat() template and then set again to string.Format of that template. The format argument is ex.Message, StringTable.ErrorSeparator() and ex2.Message joined together. For a moment the variable holds an unformatted template, which is confusing to read. RunApplication likewise creates a MainApplication in a local named startupHelper, calls PerformStartup(args) on it and never uses it again. I fold each into one expression: pass ErrorFormat() straight into string.Format, and call PerformStartup on a new MainApplication directly.

Order of evaluation stays the same. ErrorFormat() is still called before ErrorSeparator(), and ex.Message is still read before ex2.Message. So the final string, the caption from ErrorCaption(), and any exception thrown in that path do not change. The new instance's lifetime is unchanged as well. Nothing else needs to change. A test, if one is wanted, should check that the fallback message still contains both messages around the separator.